In a match, the HUD's two health displays never get linked to their players, so they cannot show either player's health. Escape also does nothing during play. It should open the pause menu while the HUD stays up, just as pause works in other games.

In Awake the HUD panel finds Player1 and Player2 and gives them to scoreDisplay_P1 and scoreDisplay_P2. It runs in Awake so those displays have their player before their own Start reads it. healthDisplay_P1 and healthDisplay_P2 never get a PlayerObject, so they have nothing to read. I'll assign them in the same place, for the same reason, and update the doc comment to say so. Moving the assignment into Start would risk the displays' Start running first.

For Escape, UIManager is getting an Update that sends the key to OnCancelButton on the last panel in UIPanelList. I route it there rather than polling Escape in this panel. That way an open PauseMenu takes the next Escape itself, and the HUD does not stack a second menu. The base OnCancelButton probably closes its panel, which is wrong for the HUD, so I override it to call UIManager.Instance.Open("PauseMenu").

Some points still need a look. I need to check which UIType Open uses by default, and whether the GameOverMenu popup also lands in UIPanelList and takes Escape. A test should cover three things. In GameScene, Escape opens PauseMenu and the HUD stays open. A second Escape reaches the pause menu, not the HUD. Each health display tracks its own player.